On the price-my-trade basics view, the fuel-type box is captioned "Body", so users see the trade's fuel type (e.g. "Diesel") labelled as the body style. It should be captioned "Fuel Type" so the screen reads correctly and doesn't mislead anyone pricing a trade.

In the designer setup for the PriceMyTradeBasics view, tbxFuelType has its Caption set to "Body". The control name and the value bound into it are about fuel type, so this looks like a copy-paste slip from a neighbouring box. Nothing is wrong with the binding, only the label. So the fix is one string, changing the caption to "Fuel Type" and leaving the width, location and name as they are. Renaming the control or reworking the layout isn't needed. I should still check whether another box on the view is legitimately captioned "Body", since the Boxes helper joins every box sharing a caption.

In the tests I add a case next to the existing view tests. It creates a PriceMyTrade activity through BFTrade, sets PriceMyTradeFuelType to "Diesel", initializes and binds the view, and asserts that the boxes captioned "Fuel Type" read exactly "Diesel". That confirms both the caption and that the value lands beside it.